When a message is logged with parameters that all happen to be null, the log prints it unformatted, so placeholders like {0} appear literally instead of being filled with an empty value. A message logged with no parameters at all must still be printed exactly as written, literal braces included. The output should depend on whether parameters were passed, not on their values.

Right now the no-argument overloads Debug, Info, Warn and Error in ThreadLog pass null for every parameter slot and null for the parameters array. The overloads that take parameters store them in the same slots. When a caller passes only null values, the stored entry cannot be told apart from one logged without parameters. Flush only calls string.Format when the array is non-empty or one of param1 to param4 is non-null. So an all-null call skips formatting and the raw placeholders leak into the output. The information is lost at the point of logging, so I fix it there rather than by guessing in Flush.

I could add a separate "has parameters" flag to the log entry, but that would change the signature of InternalThreadLog.Log and the entry layout. Instead I use the existing parameters slot as the marker. The no-argument overloads pass a shared static readonly empty array, which costs no allocation per call. It has length zero, so nothing can write into it.

Flush then has to treat a non-null empty array as "write unformatted", and a null array as a call that had parameters, even null ones, which should be formatted. I also need to check how Flush handles the null-array case, and that clearing a ring-buffer slot resets the marker, since each producer sets it again anyway. A test should pin down both sides: a message with a placeholder and a null argument comes out formatted, and a parameterless message containing literal braces comes out unchanged.